The product and code are being renamed from elteVio to biOnyx. This file still declares and imports under the callerio.elteVio namespaces, so it no longer lines up with the renamed projects. It needs to move to the callerio.biOnyx names so the mobile app builds consistently under the new brand.

This file holds the state of a scheduled device-battery status update task so it can be cancelled and rescheduled. It sits in callerio.elteVio.Mobile.FormsServices.IotDeviceStatus and pulls in DeviceCommunication, Shared.Extensions, Shared.Helper and the device DTOs, all under callerio.elteVio. The other files being renamed now use callerio.biOnyx, and the legacy Eltevio.Shared.Legacy namespace becomes Bionyx.Shared.Legacy. If this file keeps the old prefix, its usings will probably no longer resolve and its own namespace will split off from the rest of FormsServices.

The fix is a straight rename of the prefix in the usings and the namespace declaration, keeping the same suffixes. Type aliases or global usings would hide the old name instead of removing it, so I won't use them. The class body stays as it is. I still need to check that nothing refers to this class by its fully qualified old namespace, for example in DI registration, reflection or XAML. A clean build with no leftover elteVio references is the test that matters.